Several methods in the toolbar code use meaningless local names such as `num`, so a reader has to trace each use to learn what the variable holds. In the tool's XML loading code, one integer holds the parsed value of both enum attributes, DisplayStyle and MenuMergeType. In the unique tool-name builder, the same kind of integer is the numeric suffix. I want these locals to have names that say what they hold, with no change in behaviour, so the loading and naming logic can be read and reviewed more easily.

In the XML loading routine, after DockWrapRow, AdaptiveUICounter and MenuMergeOrder are read, a single int called `num` starts at 0. It is passed by ref to `TryGetInt` for DisplayStyle and then again for MenuMergeType. Each enum field, `captionStyleValue` or `mergeType`, is assigned only when its own attribute parses. The comment above already explains that the variable is reused. I am renaming it `enumValue` because it only ever carries an enum's integer value. I am keeping the reuse and the guarded assignments as they are, so neither enum is ever set from the other attribute's value. The comment is updated to use the new name.

The name builder starts from `strBase`, takes `ownerBand.BandsLocation`, and counts up from 1 until `bands.FindTool(strName + n)` returns null. It then appends that number to the name. I am calling this counter `suffix`, because that is exactly what it is. The loop, the starting value of 1 and the final append all stay the same. The comment there says that the result is null when the band has no band collection. The rename doesn't touch that path, and I am not changing it here.

The same cleanup is going on in other files in the namespace: `flag` becomes `isDockable`, `mergedAny` or `found`, and other uses of `num` get descriptive names. These two methods are brought in line with that. These are purely local renames, so no callers are affected. Tests of round-tripping DisplayStyle and MenuMergeType, and of generating names such as "tool3" when tool1 and tool2 already exist, should keep passing unchanged. It is also worth checking that a missing MenuMergeType still leaves `mergeType` at its earlier value.